The dog team overview (Hundeübersicht) has no automated tests yet, so requirements RES-34 to RES-49 are unchecked. At least two faults are already known. Opening a dog team from its radio-log reference fails. Under Mono, picking the same dog type again after clearing the fields leaves the type empty.

Wanted:
- A dog team can be entered, refused when incomplete, saved, listed, updated with search times and breaks, deleted, reported on and printed, and all of this is verified end to end like the vehicle and breathing-protection screens.
- Both faults are fixed, so dispatchers can rely on the screen during an operation.

Today `Eintrag_Verweis` in the dog overview looks up the team with `FindItemWithText(ID)`. The comment there assumes the ID is the item text, but the item text is the status and the ID sits in sub-item 1. So a radio-log reference like "Hundeübersicht2" finds nothing, or the wrong row. I will select the first item whose `SubItems(1).Text` equals the ID and call `EnsureVisible` on that item. Searching by text alone cannot be made reliable because the status values repeat across teams.

The second fault is in clearing the fields. `HundeArt_CB.Text = ""` empties the text, but under Mono the selected index stays. Choosing the same type afterwards is then not a change, so the text stays blank. Setting `SelectedIndex = -1` after the text reset avoids this. I will keep a comment there so nobody removes it as redundant.

The tests follow the pattern already in this class. There are three helpers:
- `Hunde()` hosts the control in a form of fixed size.
- `Hundeteam_anlegen` enters a team the way a dispatcher does: Neu, type the team name and press Enter to pull handler and dog from the master table, fill the remaining fields, pick the status, save.

`Hundeteam_öffnen` selects a row by the team name in sub-item 2.

Setup also sets `Funkruf.Dispo_Kürzel`, standing in for the dispatcher chosen at program start. The log rows and locks written by the dog screen probably depend on it, so I set it once for every test. Two small adjustments to existing tests:
- The breathing-protection test sets `Bar_CB` through `SelectedItem` instead of `Text`, probably because the combo is a list where assigning text does not select under Mono.
- The print test builds its unique name from ticks rather than a GUID, matching the new dog print test.

The first new test, `Hundeteam_anlegen_und_fortschreiben`, covers the lifecycle:
- It checks that the helper combo lists the helpers.
- Saving empty shows "Eingaben überprüfen" and colours `Kanal_TXt` red.
- A saved team stores handler, dog, ENR and channel, writes one log row with its reference, takes the lock, and lands in the group named after its status.

Reopening the team checks that:
- Fields come back.
- "Suche läuft" fills the running time.
- An empty break is refused with "Pausenzeit überprüfen".
- Two breaks of 15 and 10 are stored in the `Pausen` field and come back as two grid rows.

To test the clock without waiting, I set start and end to 10:00 and 12:30 and call `Timer1_Tick` via reflection. 150 minutes less 25 gives "002:05:00". Deleting the second break must leave only the 15.

The second test covers "Hund zeigt an" and "Person gefunden". The person dialog is answered through `Antwort`, and the name must be stored in `Persongefunden`. The test also covers:
- The radio-log reference via `set_Verweis_Abfrage`, which exercises the fixed lookup.
- The reminder window.
- The right-click context menu and using a finished team as a template. The status must come back empty, and save must stay enabled.
- Deletion by a logged-in dispatcher, which must remove both the row and the lock.

`angemeldet` is reset in a `Finally` so later tests are not affected. After deleting, clearing the open team should leave only "Staffel Nord" listed.

The third test needs the default printer set. It prints a team sheet and expects the zone and channel lines, then prints the overview and expects the status "Bereitstellung" in it. Every test ends by asserting that no exceptions were collected.